The two save handlers on the sign/element property edit page are hard to read and maintain. Their locals have names that say nothing about what they hold: a command-text string, a per-number property table, the split pieces of a textbox and a loop variable. A second SQL string is kept only to be copied into the first. A couple of statements do nothing, such as an empty-string assignment that is overwritten at once and an if with an empty body. I want the handlers cleaned up so a reader can follow them, with no change at all to what they write to the database.

Both ButData_Click and ButDataWX_Click follow the same pattern. They open a transaction, loop over the sign or element textboxes, split each textbox's dot-separated text, and update the tmCombo row. If that update affects exactly one row, they write each listed number into a 5×49 or 3×49 array and update its tmproperty row, then update tmTypeSys and tmType. Otherwise they roll back and alert. ButData_Click then builds the qx/hx, jq/ys and td_t/td_d strings from the array and writes the six grouping rows before committing. The logic is fine to follow once you know it, but the names get in the way. The command text lives in `crab`, the per-number table is `mstunble`, the split result is `mystringvalue`, and the loop item is `nester`. None of these suggests its role.

On top of that, each handler declares `string sql` at method scope just to assign it and then copy it into `crab` on the same line for the tmTypeSys and tmType updates. That is two variables for one piece of command text. The tmType update wraps ExecuteNonQuery in an if that checks for 1 and has an empty body, which reads as though a check was intended but does nothing. In Page_Load, MyPowerCode is set to "" and then immediately to the session value. The split uses char.Parse(".") where a char literal says the same thing directly.

I'll make this a rename-and-tidy pass only. I'll rename `crab` to vSql and use it for every command in both handlers. `mstunble` becomes vNumberProperty, `mystringvalue` becomes vNumbers, and `nester` becomes vNo. I'll drop the method-level `sql` declarations and assign the tmTypeSys/tmType text straight to vSql. I'll replace the empty-bodied if with a plain ExecuteNonQuery call, collapse the double MyPowerCode assignment, and split on '.' as a char literal. I considered pulling the shared loop body of the two handlers into a helper, since they clearly mirror each other. But they differ in array width, textbox prefix, Tmid offset and the columns they write. A merge would also change control flow around the rollback-and-return path, and that is more than a cleanup should risk.

Every edge case has to behave exactly as it does now. The trailing dot in the textbox still yields an empty piece, and that piece is skipped. A non-numeric piece still makes int.Parse throw, and a number outside 1 to 49 still overflows the index. Both still land in the general catch. A combo update that does not match exactly one row still rolls back, closes the connection, shows the same alert and returns. Duplicated numbers still resolve to the later sign. The grouping strings keep their "NN." format. Dropping the empty if does not alter anything, because the return value was never used. Renaming the loop variable must keep it distinct from anything else in scope, and vNo does not collide with num or ii.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. So no other code should need to move, though I'll search the page's markup for a handler referencing them just to be sure. The comments that mention "the five values" and the index layout stay accurate under the new names.

A test, or a manual check against a copy of the database, should pin down that saving a given set of textbox values produces identical tmCombo, tmproperty, tmTypeSys and tmType contents before and after. It should cover a duplicated number across two signs, a blank textbox, and an out-of-range number that must leave the tables untouched.